When several boards are processed in one go, a clash between an attached line and the main board number is only caught partway through the loop. Earlier boards have already been handled inside the open transaction by then. A clash should stop the whole operation before any board is touched. Any exception should also leave nothing half-written.

Right now the check that a `_arRelation` entry equals `tbIsLend1.Text.Trim()` only runs inside the per-board loop. That loop starts after `TLoadingHelper.ShowLoadingScreen()` and `TDBTransation.BeginTransation()`. If the clash is on a later board, the earlier iterations have already run their work in the open transaction before it is found. Separately, the outer `catch` closes the loading form and shows the error, but it never rolls back the transaction. An exception can therefore leave it open with partial work in it.

My fix is a separate pass over `_arRelation` that runs before the loading screen and the transaction start. It shows "附属线与主板号不能相同!" and returns, so nothing opens and nothing needs closing. I keep the in-loop check as a backstop and update its comment. In the `catch`, I call `TDBTransation.RollBackTransation()` before closing the form. Whether rolling back is harmless when the exception happens before `BeginTransation` still needs a look. A test should use a clash on a non-first board and check that no earlier board is written. A second test should throw mid-loop and check that nothing is left half-written.